Three things in play misbehave, and the tests should catch them. A tap on a small cube that is held briefly, about 0.2 s, is sometimes ignored instead of counting as a move. When a hint walks the cube back from the solution and frames are slow during its pause there, moves back can be made more than once. Resizing a portrait screen twice moves the command buttons (such as HelpButton) further each time instead of scaling them from where they started. Each of these should behave correctly and be covered by a test.

In SmallCubeBehaviour.OnMouseUpAsButton, the press time is checked with `OnMouseDownTime == float.NaN` and `OnMouseDownTime != float.NaN`. A comparison with NaN is never equal, so the first check never falls back to `Level.Cube.MouseDownTime`. The second always passes, so `Time.time - OnMouseDownTime < .25f` runs against NaN and fails. A short tap whose own press time is gone is then dropped. Using `float.IsNaN` in both places fixes this. The existing click test can go on to hold a second cube for 0.2 s. It should then check that the cube reaches the next node on the path and that TurnsCount becomes 2. The test comment says the cube's own press time has run out by then; I still need to check exactly where it gets cleared.

The hint bug is in CubeBehaviour. When the hint reaches the solution, it schedules `SetTimeoutAction(0.3f, ...)` to load HelpNodes back toward HelpSourceNode. With slow frames, that branch probably runs more than once before the first timeout fires, so several timeouts queue up. Each one resets the path and the cube goes back over moves it has already made. Cancelling the pending timeout would be cleaner, but the timeout helper may not support that. The smaller fix is a guard inside the callback: act only if HelpSourceNode is still the captured srcNode. The first callback clears it, so the later ones do nothing. IsMoving also looks inverted. It reads "some small cube is moving and there is no TargetRotation", so a whole-cube rotation counts as not moving. It should be "any small cube moving or a TargetRotation pending". The hint's `!this.IsMoving` branch and the tests both depend on this.

For that test I use level 5 and set every cube's speed to 20 so the slides are fast. I click HelpButton and step frames until the solution hash is reached and nothing is moving. Then I run three 0.1 s frames to stretch the pause. After that I record the Finder.Table distance each time it changes while the cube is at rest. The list must be exactly 1 up to the starting distance, with no repeats and no jumps.

In ScaleBehaviour, each resize multiplies anchoredPosition by the new scale, so the factors pile up. I will keep the scale last applied to positions, starting at 1, and divide by it before multiplying by the new one. localScale is already set to the new scale and needs no change.

The resize test places HelpButton at (100, -40). It goes to 720×1152 and expects x to be 120, then back to 600×960 and expects (100, -40) and a localScale of 1. That pins down that positions scale from where they started. Intro and the time-record save change in the same work, but these tests do not cover them.